The PAT certificate details conversion reads a certificate's tested-appliance rows by CertID, then builds its list rows through PATCertificateConversionHelper. That helper is going away. The details conversion should keep producing the same list rows for the certificate JSON through the shared certificate property-map code, so PAT conversions keep working.

Right now the details conversion's map-building method calls GenerateSourceReader with the mapping and certID. It then hands the reader and mapping to PATCertificateConversionHelper.PopulatePatCertDetails. The PAT main conversion is also dropping its use of that helper, in favour of an overridden PopulateCert that calls base.PopulateCert. That override adds the PATJobDetails list by calling this class's GetMap(ID). Once nothing else depends on the PAT-specific helper, this class should use the general CertificatePropertyMapHelper, which lives in the Importing_and_Converting.Import_New namespace. So I need that using directive plus the one-call swap. The signature stays (reader, mapping).

I still need to confirm that CertificatePropertyMapHelper.PopulatePatCertDetails has the same return type. I also need to check that it reads the reader the same way, including how it handles empty appliance lists. A test should convert a PAT certificate that has several PATJobDetails rows and check that the PATJobDetails list holds one entry per row. It should also check that a certificate with no rows gives an empty list.